The home-handover and stock-HOME recovery code is hard to read and review. In the wait loop, the local that holds the parsed list of enabled accessibility services is named `args`. In the chooser recovery, the call that sets the stock home activity is built by filling a six-slot string array one index at a time. Clean this up so the code states its intent plainly and reads like the rest of the device-setup code. Device behaviour must stay exactly the same.

In the homeOnly wait loop, the result of the `settings get` call is split on ':' and stored in `args`. The condition then checks that array for `info.lanbera.home/info.lanbera.g2modifier.RemoteKeysService` and confirms that neither form of the `MoviePanelKeysService` name from `info.lanbera.g2svision` is present. These are service component names, not arguments, so I am renaming the local to `services`. The condition keeps the same three checks, the `remoteBound == "true"` test on `desktopStatus`, and the early return.

In the chooser recovery, `cmd package set-home-activity --user 0 <Snapshot.Home>` is assembled in a six-element array assigned slot by slot. I am replacing that with a single `RunAdbAsync` call that takes the arguments inline, the same form the stock-home restore code already uses. That depends on `RunAdbAsync` accepting a params-style string array, which that other call suggests but I still need to confirm on the overload.

I am deliberately not restructuring anything else. The `packageState` comparison that throws before the call, the `ReadCurrentHomeAsync` check afterwards, and the 15-attempt loop all stay as they are. The sibling setup and restore methods are getting matching local renames, so the naming stays consistent. A test should pin down that the adb argument sequence is identical: the six tokens in the same order with `Snapshot.Home` last. It should also confirm that the homeOnly loop still returns only when all three service-list conditions and `remoteBound` hold.